In the EMV transaction-data handling, the local variable holding the transaction's EMV result code is called `_tcr`. The name is cryptic, and its leading underscore makes it read like a class field. Anyone following how the result code is derived, first from the TLV tags, then from the raw response bytes, and then used to decide callbacks, auto-authentication and LED behaviour, has to stop and work out what it means. Please give it a clear, conventional local name. Behaviour must stay exactly the same.

Today the method declares a local `_tcr` of type `GardaTia.EMV_RESULT_CODE` and starts it at `EMV_RESULT_CODE_DECLINED`. When the unencrypted EMV tags are present and longer than 4, and the matching tag is found, it parses a hex value. Bits 0x0200 and 0x0100 set the reversal and advise flags, and `_tcr` becomes the value masked with 0xFCFF. Later, when `resData` is the source, `_tcr` comes from bytes 4 and 5 unless the protocol is IDG. For IDG it is set to declined when bit 0x01 or 0x08 of byte 14 is set. The value is then copied into `cData.emv_resultCode` and drives three decisions: an early callback and SDK reset for offline decline, an auto-authenticate task, and whether the ICC LED is flashed, which is skipped for GO_ONLINE and AUTHENTICATE_TRANSACTION.

The problem is readability only. `_tcr` says nothing about what it holds. The underscore prefix is what the surrounding code uses for fields such as `_tagQueue`, `_protocolType`, `_autoAuthenticate` and `_ledStatus`. So a reader could reasonably assume `_tcr` is device state and not a local that lives for one call.

I'll rename it `resultCode`. It matches the type name `EMV_RESULT_CODE` and the destination `cData.emv_resultCode`, and it follows camelCase without a prefix, which is the usual convention for locals. I could add a comment, or give it a longer name like `emvTransactionResultCode`. A comment leaves the misleading underscore in place. The longer name makes the already long comparison lines worse, and the `GardaTia.EMV_RESULT_CODE` qualifier already says it is EMV. I'm not pulling the result-code derivation into a helper method either. That would change structure in code that has several early returns and lambdas, and I only want a rename here.

Before renaming, I need to check that `resultCode` doesn't collide with anything. If another local or lambda parameter in the method used that name, C# would reject it. If a field of that name exists in the enclosing class, it would be shadowed, and that's worth checking too. The variable is captured in the LED-handling code inside the `Task.Factory.StartNew` lambda, so every captured use has to be renamed as well. Missing one would be a compile error and would never silently rebind. Everything lives inside this one method, so nothing outside it changes, and the public `cData.emv_resultCode` stays as it is.

The edge cases are about making sure no logic drifts along with the rename. The initial default of declined stays. So does the 0xFCFF mask, the `resData[4] * 256 + resData[5]` computation, the IDG byte-14 bit test, and every equality and inequality comparison. I'll rename every occurrence in one go and confirm the old name no longer appears anywhere in the file.

Because behaviour doesn't change, a test should confirm the current outcomes rather than anything new. A TLV stream with the result tag should put the masked code into `emv_resultCode`, and bits 0x0200 and 0x0100 should set the reversal and advise flags. A non-IDG response should take its code from bytes 4 and 5. For IDG, byte 14 with bit 0x01 or 0x08 set should produce declined. An offline-decline result should still fire the TransactionData callback and reset the SDK status. Those tests are probably easiest to write against captured byte payloads, if any already exist in the project.